The order form and the short-code entry screen wrap their text-field reads, such as the comment, recipient phone and code halves, in redundant casts to TextView. This makes the validation and comment logic harder to read. The fields should be read directly, with behaviour unchanged.

The comment builder reads eComm through ((TextView)eComm).Text. The recipient-phone validation does the same for ePhone: it checks for empty input and then checks that the length is not below 12 and not above 16. Those bounds are written as Convert.ToInt16("12") and Convert.ToInt16("16"). The cast adds nothing if these fields already expose Text, and they probably do. The same code calls SetFocus on ePhone directly, which suggests they are EditText-derived. Removing the cast should compile to the same property access, so the empty check, the length bounds, the toast messages and the ". " joining of the comment all stay as they are.

I am only dropping the casts. The odd Convert.ToInt16 bounds and the trim/null-coalesce on the comment are left alone, so the change stays purely mechanical. The short-code screen's e1/e2 handlers get the same cleanup. A separate Base64 helper is also collapsed into a single return. A test should pin down a few cases. A phone of 11 characters is rejected, and so are lengths above 16. Lengths from 12 to 16 pass. An empty or whitespace-only comment gets no leading separator.